The nearest-target search duplicates its distance-and-exclusion logic: there are two near-identical delegates, one for towers and one for balloons. This makes every fix or tweak a two-place edit that can drift apart. The search should use one shared comparison for both kinds of actor, with unchanged results.

The method tracks a running minimum squared distance `_dis` and a candidate `_nearest`. It walks `cacheTowerInfo.DoAllHitable` and then `cacheBalloonInfo.DoAllHitable`. Each walk gets its own delegate, and the two bodies are identical apart from the parameter type. Each skips anything in `struck`, updates the minimum when the squared distance to `pos` is smaller, and returns false. I'll pull that body into a single local `System.Func<Actor, bool>` that closes over `_dis` and `_nearest`. Both iterations will then forward to it through small lambdas.

Towers and balloons are presumably Actor subclasses, since both are already assigned to an `Actor` variable. The lambda wrappers are probably still needed because the delegate types that `DoAllHitable` expects are typed per subclass. Order matters. Towers are still visited first, and the comparison stays a strict `<`. So a balloon at exactly the same distance as a tower does not replace it, and with no candidates the result is still null. A test should check that struck actors are skipped, that the nearest of mixed towers and balloons is found, and that ties go to the tower.